The shared product-category and payment-type enums are moving from Turkish member names to English ones, but the mock ERP connector's sample data still uses the Turkish names (Bilezik, Yuzuk, Ceyrek, Nakit, KrediKarti). Its payment types already disagree with the real connector, which uses Cash and CreditCard. The mock's three sample products and three sample sales should use the English names and classify the same items the way the real connector would. Otherwise the mock probably stops building, and demos and tests that rely on it show data that disagrees with live imports.

The mock connector keeps two static in-memory lists. The first is `_products`, with a 22K bracelet, a 14K stone ring and a çeyrek coin. The second is `_sales`, with three sales dated relative to `_today`. Each entry sets `Category` or `PaymentType` by naming an enum member directly, and today those names are the Turkish ones: `ProductCategory.Bilezik`, `Yuzuk`, `Ceyrek`, and `PaymentType.Nakit`, `KrediKarti`. The real connector's `MapCurrency` path already returns `PaymentType.CreditCard` and `PaymentType.Cash`, so the two connectors already disagree on payment names. Its `MapCategory` still returns Turkish category members such as `Yuzuk`, `Bilezik` and `Sikke`.

The cause is the enum rename to English names. The real connector is being moved over in the same pass: `Ring`, `Bracelet`, `Bangle`, `Anklet`, `Earring`, `Pendant`, `Chain`, `Necklace`, `GoldCoin`, `Other`, plus `GoldExchange` and `Foreign` for payments. With the enum renamed, the mock's member references probably no longer resolve, so it has to follow. I am only renaming the references. I am not touching the data, so names, karats, weights, prices, stock counts, dates and customer and staff names all stay exactly as they are.

For each sample row I pick the member the real connector would produce for the same Turkish group name, not just a literal translation of the old member. A BILEZIK group maps to `Bracelet`, so P001 becomes `Bracelet`. A YÜZ group maps to `Ring`, so P002 becomes `Ring`. For P003 the old mock used a `Ceyrek` member, while the real connector sends CEYREK to the coin bucket, which becomes `GoldCoin`. Using `GoldCoin` here keeps mock and live data in the same category, instead of the mock keeping a finer coin category the real mapper never emits. The sales use `Cash` for S001 and S003 and `CreditCard` for S002, which matches what `MapCurrency` returns.

Outside this file, the enum definitions and every other consumer that switches on or displays these members still need a look. That includes reports, UI labels, any persisted integer or string values, and other connectors. If the values are stored by name anywhere, existing rows would need a migration. The coin change from a dedicated çeyrek member to `GoldCoin` could also change any grouping that counted çeyrek separately, and that still needs checking. Whether any seeded data or JSON serialization depends on the old names is also unverified.

A test should pin down that the mock returns P001 as `Bracelet`, P002 as `Ring` and P003 as `GoldCoin`, and S001 and S003 as `Cash` with S002 as `CreditCard`. It should also check that the mock's categories agree with what `MapCategory` returns for the matching Turkish group names ("BİLEZİK", "YÜZÜK", "ÇEYREK"). That keeps the mock and the real mapping from drifting apart again.